The staff chat commands for granting credits and pixels use misleading local names. The username argument is called `sender`, though it names the recipient. The looked-up id is called `intID`. In the pixels handler, the pixel total is stored in `users_credits`. The command parser also keeps a redundant copy of the incoming text in a second variable. None of this changes behaviour, but it makes the handlers harder to read and easy to misread when someone edits them. The wanted outcome is clearer naming with identical behaviour. This is part of a wider naming cleanup across the packet handlers.

GIVE_CREDITS and GIVE_PIXELS both take args[0] as a username and args[1] as an amount. Each resolves the user id with an escaped SELECT on the users table. If that id is not in HarmonyEnvironment.Sessions, it reads the stored value, adds the amount and writes it back. Otherwise it updates the in-memory User field, writes the same total to the database, refreshes the client and sends an alert naming the staff member.

The logic is fine, but the names mislead. args[0] is stored in a variable called `sender`. It is actually the target user, and the real sender is Session.User._username, which appears in the alert. Reading `sender` in the SQL suggests the staff member's own account gets the credits, which is exactly the wrong mental model. The id is stored in `intID`, which says nothing and is not even an int; it is a uint. In GIVE_PIXELS, the current activity-points value is stored in `users_credits`, probably left over from copying the credits handler. That is the most confusing of the three, because it sits next to `_activityPoints`.

I'll rename them to `username` for the argument, `UserId` for the resolved id, and `users_pixels` in the pixels branch. I keep `users_credits` in the credits handler, where it is accurate. I'm choosing plain renames over pulling the two near-identical handlers into a shared helper. A helper would be a real refactor touching the GetPurse versus UpdatePixels difference and the column names. This pass is only meant to make names match meaning, and the other handlers in this sweep get the same treatment. Examples elsewhere are `u` becoming `user_id`, `gz` becoming `gender`, and `b` becoming `Furni`. Folding structural changes in would make the cleanup harder to review.

In the command-parsing method, a local `string talk = Talk;` exists only so that Substring can be called on `talk` while Split is called on `Talk`. Both refer to the same string. Dropping the copy and calling Talk.Substring directly removes a case-only name difference that invites mistakes.

Since these are renames, the risk is a missed occurrence. A missed occurrence fails to compile rather than silently misbehaving, unless an old name happens to collide with another symbol in scope. I should check that `UserId` and `username` don't shadow any field or property on the enclosing class. I also need to check that every use inside the SQL strings, the ContainsKey checks and the Sessions indexers is updated consistently. The Substring offset, Params[0].Length + 1, stays the same, as do the TrimStart and the split into Args, so argument parsing should behave identically.

Tests should confirm that behaviour is unchanged. Giving credits or pixels to an offline user should add to the stored column. Giving to an online user should update the in-memory value, persist the same total and send the alert with the amount and staff name. A command with arguments should still produce the same Args array. A command without arguments should leave Args empty.